Copying attributes between configurators crashes with a NullReferenceException when an attribute names an attribute group that the source configurator does not have. The copy should instead finish, and such attributes should arrive in the target without a group and without a sequence number. That way one stale group reference does not abort the whole copy.

In AttributesCreator, when the target has no matching group, the code looks up the source group whose Name equals sourceAttribute.AttributeGroupName and passes the result straight to CopyAttributeGroup. When the source has no such group, sourceGroupItem is null and CopyAttributeGroup throws; the existing comment already admits this. Even if that call were skipped, the next step uses targetGroupItem.Value to compute SequentialNumber and to set AttributeGroupID and ConfiguratorAttributeGroup, so a null targetGroupItem fails there too.

I don't want to invent a group in the target just to hold the attribute, and I don't want to throw, because that blocks the copy. I'll call CopyAttributeGroup only when sourceGroupItem is not null, and I'll wrap all three group assignments in a null check on targetGroupItem. The ordering rule stays intact: the sequence number is still computed before AttributeGroupID is set. I'll update the comment to describe the new behaviour. The boolean-attribute handling that follows should work without a group, but I still need to check that. A test should copy an attribute whose group name is missing in both configurators and assert three things: no exception is thrown, AttributeGroupID and ConfiguratorAttributeGroup stay unset, and SequentialNumber stays unassigned. It should also check that attributes with a valid group still get consecutive numbers.